The visibility check treats a component as on screen unless it or one of its parents is itself pushed off by at least a screen width. A hidden menu moved off in smaller steps across several nested parents is wrongly reported as shown. Only components that are actually on screen should count as shown.

Shown walks from the component's transform up through its parents, stopping at the page's transform. Today it returns false if any single transform's localPosition.x has an absolute value of at least Screen.width, or if its localScale.x is zero. The trouble is that the offsets are checked one by one. A menu can sit off to a side because a parent and a child each shift part of the way, and neither offset alone reaches the screen width. The real horizontal position relative to the page is the sum of those offsets.

So I'll add up localPosition.x along the same walk and compare the absolute total with Screen.width once, after the loop. The zero-scale check stays per transform, since any collapsed parent hides the component. A null component still returns false. Summing ignores parent scale and rotation, which is probably fine for how these menus are laid out. A test should have two nested parents, each offset by less than a screen width but together by more, and expect Shown to be false.